The level's floor has no guard on it. The game's staff can only be built from inside the test class, so the scene builder has no way to put a guard into the level, and a guard exists only in tests. The level should have a guard standing on its floor, facing left, built the same way the tests build their staff. The tests should keep building guards and other staff members exactly as they do now. That way the scene the player gets and the scenes the tests make come from one definition of what a staff member is.

Right now StaffTests owns everything that makes a staff member. It holds the clip list s_StaffClips, a Staff builder and a Guard builder. Staff makes a GameObject under the given PlayerLayer and flips its x scale when the angle is over 180. It gives the object a tk2dSpriteAnimation loaded from the staff clips, a tk2dAnimatedSprite that starts on the Stand clip for the facing, an Item, a pop Animation with Character_Pop and Character_PopFlip, and finally a MovingObject. Guard is Staff plus a VisionCone. Staff and Guard are public static on the test class. The scene builder in Scenes can't reasonably reach into a test class, so the real level has no staff in it.

The fix is to move the clip list, Staff and Guard into the partial Scenes class, next to the player's own builder. Then the level build calls Guard(playerLayer, "Guard", new Vector3(1184, 704, 0), 90) right after Player, and the tests call Scenes.Staff and Scenes.Guard. I could instead have the scene builder call StaffTests.Guard, but that would make production scene code depend on a test class, which is backwards. Copying the builder into Scenes would leave two definitions free to drift apart. Moving it keeps one source.

Inside Scenes I'll use the helpers the player builder already uses instead of the hand-written setup. Kit.Obj(name, playerLayer) replaces creating the GameObject and setting its parent. Kit.Anim(go, false, "Character_Pop", "Character_PopFlip") replaces adding the Animation and its clips one by one, assuming it accepts several clip names. Collection(null) replaces the one-definition tk2dSpriteCollectionData. I should check that Collection(null) gives a collection at least as usable as the single empty definition did, since the tests may depend on it. For the starting clip I'll look the name up in s_StaffClips with Array.IndexOf, not by searching library.clips by name. That is only equivalent if LoadClips keeps the order of the names it is given, so I need to confirm that.

The angle handling stays the same. 0, 45, 90, 135 and 180 map straight to Stand clips. Angles over 180 mirror by flipping the scale and use 360 minus the angle, so 270 becomes Stand_090 flipped. An angle that isn't a multiple of 45 would give a clipId of -1, just as the old FindIndex did. Nothing calls it with such an angle, and I won't guard against it now.

In the test file, every call to Staff and Guard gets the Scenes. prefix: the helper that adds staff with extra components, the coffee-cup scientist, the patrolling scientist, the maintenance agent and its scientist, and the box carrier. The clip array and the two builders leave the test class. The comments move with the code, shortened where Scenes now gives the context.

Tests need to show two things. First, every existing staff test still passes unchanged through Scenes.Staff and Scenes.Guard, which shows the moved builder behaves like the old one. Second, something should pin down the new guard in the level. After the level loads, a "Guard" object should sit under the floor's PlayerLayer at (1184, 704, 0). It should have a VisionCone and a MovingObject and start on Stand_090 without flipped scale. Tests that walk the player through the level should also be checked, since a watching guard could now see the player and change their outcome.